The hint flash timing is hard-coded as magic numbers in several places: a 10-second delay before a square or button starts flashing, and a 0.75-second cycle. Tuning the timing means hunting down every copy, and the copies can drift apart. The delay and cycle length should be defined once and shared everywhere.

Right now the setter for squareToFlash sets lastFlashTime to lastUpdateTime plus a literal 10. The draw code computes the flash phase as the elapsed time since lastFlashTime divided by a literal 0.75, taken modulo 1, and passes that phase to Utility.Interp with InterpFuncs.SmoothCycle to blend from black to PuzzleState.FlashColor. The button code repeats the same 10 and 0.75. PuzzleState already holds FlashColor, so it is the natural place for the delay and the cycle length as well. I'm adding FlashStartDelay and FlashSpeed there and referring to them from every place that flashes. A separate settings object would spread the flash configuration across two places. The button fields are float, which is why that code needs a cast on the delay.

Here the phase formula and the "at or before lastUpdateTime" condition keep their shape; only the literals change. The behaviour should be the same as long as the new values are 10 and 0.75. The button code's phase uses a plain modulo with no division, so it does not match the square's. That is worth its own look later. A test should check that setting a square delays its flash by FlashStartDelay, and that the phase repeats every FlashSpeed.